The suspension geometry code in the wheel component is hard to follow because some local names don't describe what they hold. A field called hinge_anchor1 sits right beside hinge_anchor but holds something different, and a misspelled local, axys, holds the strut direction. Rename these so the hinge and strut math reads clearly. Wheel positions and angles must stay exactly as they are.

In the hinge suspension class, Init copies hinge_anchor into hinge_anchor1, computes hinge_arm as wheel_hub minus that value, and takes its magnitude as hinge_radius. It then shifts the copy by localPos minus wheel_hub, so the field ends up as the pivot point in the wheel's local frame. GetWheelPosition moves the arm end up by displacement_fraction times suspensionTravel, rescales it to hinge_radius, and adds it to that shifted value. The name hinge_anchor1 reads like a second anchor or a numbered duplicate of hinge_anchor. It is really the pivot the arm swings around, so I'm renaming it hinge_pivot. I'll also return hinge_pivot plus point directly, since the final_point temporary adds nothing.

In the strut-based routine, the local axys holds top minus tempEnd, which is the strut direction fed into Atan2 to get the angle. It is misspelled and vague, so it becomes strut. Both renames stay inside their methods or their private class. hinge_anchor1 has no access modifier there, so nothing outside the class should refer to it, though I'll search the project to confirm. Behaviour must not change, including the order of operations in Init. A check that GetWheelPosition and the computed angle give the same values for a fixed setup before and after would confirm that.